The SysPlugin views no longer build against the MVVM Light library the solution now references, because that library's types live under the GalaSoft.MvvmLight namespaces. The local-data delete view also still opens the store-manager confirmation through the old popup helper. The goal is a clean build and the current popup behaviour.

This view imports MvvmLight.Threading and, when deleting local data, asks for store-manager confirmation by calling Helper.PopWindowHelper.PopWindow(pass, 540, 220, "店长确认"). The referenced MVVM Light package exposes its types under GalaSoft.MvvmLight, so the old using no longer resolves. The fix is to change the using to GalaSoft.MvvmLight.Threading. I am switching the namespace and not adding an alias because the other views and view models in these plugins are moving to the fully qualified GalaSoft names, and a single convention is easier to keep up.

Next, the confirmation call should go to PopWindowHelperNew.PopWindow with the same password view, the same 540 by 220 size and the same title, so it looks no different to the user. I still need to confirm that PopWindowHelperNew resolves from this file's existing usings and takes the same argument types. I also need to check whether the old Helper.PopWindowHelper still has any other callers. A useful check is a full build with no leftover MvvmLight.* references, followed by a manual run of deleting local data to see that the confirmation dialog still opens.